Dropping text into this popup's numeric box can throw instead of being accepted or rejected. The index it builds the candidate text at is never kept within the text left once the selection is removed. The box should validate a drop the same robust way the app's other numeric text boxes do.

The drop handler removes the current selection from the text and shifts `charIndex` back by `SelectionLength` when the drop point lies after `SelectionStart`. It then inserts the dragged text at that index with no clamping. If `GetCharacterIndexFromPoint` returns an index outside the shortened text, `Insert` probably throws an out-of-range exception rather than cancelling the drop. Several other drop handlers build the same candidate text but clamp the index with `Math.Max(0, Math.Min(index, text.Length))`. That logic is copy-pasted in each of them.

So I'll move the remove, read and clamped insert into one static method in `Utils.Utils`, taking the text box, the drag args and the index. I'll call it here and from the other handlers. This file keeps its own selection-shift adjustment before the call, since the shared method only clamps. Tests should cover a drop past the end of the text, into an empty box, and with a selection before the drop point. Each should give the expected candidate text and never throw.